When I generate plans in sections without keeping the plan view, pieces of the profile sometimes disappear from the generated drawing, such as the terrain line. Removing the plan view should only affect plan-view entities. The profile, the minimum-distance line and the guitar must end up exactly as they are when the plan view is kept.

In FGenerarPlanosEnTramos, before it selects the IDs in listasTmp.listaIDEntidadesPlanta, the code selects one more entity in PlanoGUI. That entity's ID comes from the unexploded route polyline, taken from the configuration's plan layers through GetNombreCapaTrazado. That ID is the polyline's number in the plans window, not in the generated drawing. Inside PlanoGUI the same number can belong to any entity, for example the terrain on the profile layer. That entity is then selected together with the plan pieces and, probably, deleted along with them when the plan view is not kept. The pieces the drawing actually produced are already listed in listaIDEntidadesPlanta, so I drop the extra selection. I can't translate the ID into the generated drawing, because no mapping exists. I still need to check whether the unexploded polyline itself ever ends up in the generated drawing. If it does, its ID should be recorded into the list when it is drawn, rather than borrowed from the configuration.

The test opens the section generator twice, once keeping the plan view and once not. Each time it collects the entity IDs on "Perfil__ptw_", "Linea mínima distancia__ptw_" and "Guitarra__ptw_". After the first run it uses SetID to give the route polyline the ID of the first profile entity, which forces the collision. It then asserts that both lists are equal. This relies on generation numbering its entities the same way on each run.